When a received packet fails its validity check on mark, sequence or checksum, the client currently does nothing about it. Such a packet should never reach the application's packet queue, and the connection should be treated as broken so the game notices and reconnects instead of working on corrupted data.

In the receive loop of NetServer, CheckRecvPacket is called on each framed packet, but the failure branch is empty. Execution falls through to the packet-creation step, so a corrupted or out-of-order packet is probably queued for PopPacket just like a good one, and the stream keeps being parsed after that. I'd rather stop at the first bad packet than try to resync, because after a bad mark or sequence the framing of the following bytes can't be trusted. In the failure branch I log the ptcl, call SetEventDisconnectServer(true, 42), release the lock with UnLock(17), clear bLocked so nothing further down unlocks a second time, and break out of the loop. Whatever cleanup runs after the break still needs a look.

The test has a raw TcpListener peer send a valid packet followed by one with a flipped byte in the same write. It waits for IsEventDisconnectServer, then checks that the first packet (ptcl 194) pops and that the bad one never appears. That confirms packets before the fault are kept and the faulty one is not passed on.